When a new VM is created under a VMware manager, its name is checked against every VM in the configuration DB, whatever manager the VM belongs to. A name already used under a different manager is wrongly rejected as a duplicate. Only VMs recorded under the same manager should block the name.

Today CheckDuplicateVmName calls DbUtil.FindVMByName with only the new VM's name. That helper enumerates every Machine DAO entry in the configuration DB and returns the first VM whose name matches case-insensitively. A hit from any manager therefore sets DuplicateNameMachine and throws DuplicateNameException with Resource.VMNameInUse. The cause is that the lookup has no manager scope at all. I could filter the result by manager inside CheckDuplicateVmName. Passing this.Manager into FindVMByName and using the DAO's Enumerate(manager) overload is better, because the scoping then happens in one place and other callers cannot forget it.

Since the signature changes, every other caller of FindVMByName still needs a look and must be given a manager. The case-insensitive match and the VM-type filter stay as they are. Tests should pin down three things. A same-named VM under another manager must not throw. A same-named VM under this manager, even with different casing, must still throw and must be kept as DuplicateNameMachine. A non-VM machine with that name must not count.